The create/edit dialog's Component_Handler reacts to OpenPage events. Now that the editor has a dedicated event for showing the create/edit page, the dialog should respond to that event instead. It should then do what it does today with an ObjectData payload: on "CreateEdit", close and pass the object to the catalog manager as a CreateFirst event, and on "CancelEdit", just close.

Component_Handler currently acts only when e.EventType is SnCEventType.OpenPage and the data casts to ObjectData. After that it closes the dialog and, for "CreateEdit", forwards the object as CreateFirst; for "CancelEdit" it only closes. OpenPage is probably too generic for this dialog: any page-open that carries ObjectData could reach it. Matching on SnCEventType.eShowCreateEdit ties the dialog to the one event meant for it. In Component_Handler I am changing only the compared enum value and the summary comment. The ObjectData null check and the two branches stay as they are. Whoever raises the event still needs a look, to make sure it sends eShowCreateEdit and not OpenPage. Otherwise the dialog would never close.

While I'm here I'm dropping usings this file no longer needs: System.Windows.Text, ContentDbObjects and ObjectManager. I need to confirm nothing in the file still uses them. A test should raise eShowCreateEdit with an ObjectData and check both the "CreateEdit" and "CancelEdit" paths. It should also check that an OpenPage event is now ignored.